When the demo AI moves a card, the host's authoritative game state does not pick up the move; only the AI's own handler sees it. Human card moves may be applied twice. After two creatures fight, the players are never told about it or how much damage each side dealt. All clients should see the same card moves and fight results as the server.

In the move-cards handler, a message with playerNetId 99 is passed to the demo AI's OnMoveCards and the handler then returns. The zone lookup, the notification to clients and the ability handling never run for the AI, so the server state drifts. I will keep the call to the AI and let the handler continue. That makes the player lookup by netId matter: the AI must exist in gameState.players with netId 99, or Find returns null and reading player.zones throws. I still need to check that. Further down, after oncardmove is sent, the handler also calls effectSolver.MoveCard. I will drop that call, because the move is probably already applied elsewhere in the handler, and a second call would move the card twice. Before relying on that, I need to confirm where the zone transfer actually happens.

In the fight handler, effectSolver.FightCreature resolves the fight, but nothing is sent to clients. After it, I will build a CreatureAttackedMessage with both instance ids and each creature's effective Attack, and send it through DelayCallAttack using the current eventSquenceId. The Attack values are read after the fight resolves, so any changes the fight makes to them will show in the message. Tests should check three things: an AI move changes the server's zones, a human move moves the card exactly once, and a fight sends exactly one message carrying both cards' attack values.